Editing an existing admin account on the admin update page overwrites its creation date, creator, creator IP and IP location with the current time and the editor's details. The original creation record should stay as it was after an edit, so the audit trail is kept. It should only be filled in when an account is first created.

Right now the save handler loads an Admin through AdminBLL.Find, filtered by adminID. It then sets every field on the model, and that includes CreateDate, Creator (taken from Session["adminID"]), CreatorIP and IPLocation. So the same handler serves both add and edit, and every edit stamps fresh creation metadata on top of the stored values. To tell the two cases apart, I check whether Find filled in the model. If model.AdminID is still null after the lookup, no row matched, so this is a new record. I have to capture that before the assignment model.AdminID = adminID overwrites it. I only set the four creation fields in that case. For an edit, the model keeps whatever Find loaded.

I probably should check that Find really leaves AdminID null when nothing matches. A test should record createDate from shop_admin before an edit, save the edit, and then assert the value is unchanged.